Reading a binary file header back and serializing it again gives a different layout from the original file. Files that carry no user data cannot be read at all. A header buffer that has been reset cannot take data again. Round-tripping should reproduce the same bytes.

Three things need fixing. First, userdata_bytes starts as null. When a file has no user data, nothing fills it, so calls such as GetUserData_NumSBTPorts probably fail instead of returning 0. Starting it as an empty array lets those getters report nothing found, without a null check in each one. Second, after DeSerializeData the Identifier probably holds the full "CACM"-prefixed text. Writing that straight back into the header shifts every following field. So when Identifier starts with "CACM", I write Substring(5, 11) instead. That call assumes the string is at least 16 characters long, which I need to keep in mind.

Third, DataBuffer.ResetData sets data_buf to null, so the next AddData fails. It should reallocate a zeroed buffer of the same length. The tests should cover several cases. One is a file read back and serialized again, matching byte for byte outside the date field. Another is a file with no user data that validates and reports zero SBT ports. The last is a buffer that takes data again after a reset.